The site and employee pickers across the finance and statistics screens are set up with a different data-type argument in almost every form. The same site list is labelled as Sqlite, SQLite, SQLITEDB, SiteType or DataTable, or given no label at all, and employee lists are labelled as ApiType, CACHE or ReUserCode. The label should say what the list holds, site data or employee data, and should be the same wherever the same kind of list appears. That way each picker behaves the same whether it is filled when the form loads or refilled after the user picks a finance centre.

On this form, four Leave handlers refresh a site picker after the user leaves a finance-centre field. They cover the balance, the site payment statistics, the daily finance and the payment detail tabs. Each handler queries loginSiteOwner, filtered by SUPERIOR_FINANCE_CENTER with single quotes escaped, and hands the result to SetButtonEditConfig with LocalDataType.Sqlite. When the form loads, the same pickers are filled without any type argument. So one picker gets configured two different ways depending on when it was filled. The label also names where the rows came from, not what the rows are, and other forms use their own spellings for the same site table.

I am settling on one value per kind of data rather than per storage source: LocalDataType.TAB_SITE for site and finance-centre lists, and LocalDataType.TAB_EMPLOYEE for employee and contract-area lists. Keeping the storage-style names would not help, because nearly every one of these tables comes from sqlitehelper, so those names tell the picker nothing useful. In this file that means switching all four Leave handlers to TAB_SITE. The load-time calls for the centre and site pickers need the same explicit value, and so do the pickers in the other forms. Once no caller uses the old members, it is worth checking whether they can be dropped from the enum. While I am here, I will remove the unused DXErrorProvider using.

Nothing about the query or the filter changes. Only the type passed along with the table does. A test should check that after leaving a centre field, the matching site picker ends up configured as site data, exactly as it is at load time. That check should cover all four tabs. Separately, employee and contract pickers elsewhere should come out configured as employee data.